The Android tests drive the app through its view models. They set properties such as login.Email, run commands directly, and read MenuItems off the view model. They never check what a person actually sees on screen or can tap. A broken layout, a hidden or disabled button, or a binding that does not show the text would all still pass. The tests should instead read the texts shown on a screen, type into its fields and tap what is visible, the way a user does, so that failures in the views are caught.

Right now the test harness starts the app and waits for Home by checking `home.MenuItems?.Any() == true`. The flow tests set `login.Email` and `login.Password` straight on the view model and call `Message(login.LoginCommand)` or `RunningApp.Tap(login.LoginCommand)`. None of that touches Android views, so the bindings, the visibility of controls and their enabled state go untested. Waiting for the home screen has the same blind spot: menu items can exist on the view model while nothing has been rendered.

The harness already has `Fragments()`, which gives each fragment with its `ViewModel`, and `ViewsIn<TView>`, which walks a view tree. I'll build on those. `ViewOf(viewModel)` takes the last fragment whose view model is the one asked for, since a screen can be shown more than once. `Texts(view)` gathers the shown TextView texts in layout order. A view only counts as shown if it and every parent up the chain are Visible, so a label inside a collapsed container is left out. I'm choosing this over `View.IsShown` so the rule is explicit and doesn't depend on window attachment. The startup wait then becomes "Home's view shows some text".

Tapping needs care. A label usually isn't clickable itself. The click belongs to an enclosing button or a recycler row, or, for an AdapterView, to the list's item click. So `Click` first checks the view is shown, then walks up the parents. At the first clickable view it asserts that view is enabled and that PerformClick returns true. If the parent is an AdapterView, it finds the child's index and calls PerformItemClick with that index as both position and id, which is probably fine for simple adapters. If nothing up the chain handles the tap, the assertion fails. After the tap I run the main looper's queue so queued work settles. An async command can still be running after that, so the callers wait for what it shows; that's why the login test asks `Answer()` for the dialog message after each click that should fail. `Labelled` finds by text the single shown TextView on the screen, retrying with `Until`. SingleOrDefault means two matching labels throw instead of silently picking one. `Type` finds an EditText by resource id, asserts it's shown, sets the text and runs the queue so the binding pushes the value into the view model.

The callers change too. The login test types into `Resource.Id.Email` and `Resource.Id.Password`, which needs the resource namespace imported, and clicks "Sign In". The main menu checks compare `Texts(ViewOf(mainMenu))` in place of MenuItems. The guest-home test reads `Texts(home.View)`. Other tests that still use MenuItems or Tap should probably move over as well, but that needs a look.

The tests should pin down the exact visible text lists for the guest home and the main menu, in layout order. They should check the three validation messages raised by tapping "Sign In", and that the signed-in name appears first in the menu both before and after a restart with kept data.